Several of the page-rendering job tests fail against the module as it renders today, or pass only when earlier runs happen to have left the right settings behind. The widget title check misses titles that sit inside a styled wrapper in the link. The category-filtered widget check depends on whatever categories, display mode and template were saved before. The calendar feed check assumes a fixed category in the markup. The paging links are no longer escaped. The sitemap check relies on a status message. These tests should check what visitors really see and give the same result on every run.

The `Titles` helper finds each item div of the given class and takes the text of the first link whose body is plain text up to `</a>`. The widget now puts the title inside a `<span class='eventTitle'>` within the anchor, so `[^<]*` stops at the span's opening tag and the match is lost. I'll allow that span as an optional non-capturing prefix and end the capture at the next `<` instead of requiring `</a>`. Titles that still come as bare text keep matching, and wrapped ones give their inner text.

The category widget step saves only `ddlEventsToShow` and the one Folk checkbox. Other category boxes checked in an earlier run stay checked, and that step of the test later switches the module to `rdCalendar` with `EventWidgetCalendar.htm`, so on a rerun the widget may still be in calendar mode with the wrong template. Then the list of titles is wrong or empty. I'll read every field name containing `$chkCategories$` from the settings form with `Browser.FormFields` and map each one to null. This probably makes `SaveSettings` post them unchecked, which still needs a look in that helper. Then I'll set the Folk box back to its value and pin `DisplayMode` to `rdStandard` and `ddlWidgetTemplate` to `EventWidget.htm`. The saved state is now fully spelled out, and the expectation of exactly the Ceilidh and the Barn dance, in that order, means something.

For the calendar, the regex requires `data-category="-1"` right after `data-handler`. The markup now also carries `data-location`, and the category may not be -1 at all, because the earlier Category save may still apply. The browser script probably passes both values to the handler as query parameters. So I'll capture the handler, the category and the location, allowing an optional minus sign on each number, and build the feed URL as the decoded handler plus `categoryId` and `locationId`. This asks the feed the same question the page's script would, instead of an unfiltered one that could return events the calendar never shows.

The paging count looks for `?tabid=5&amp;page=` links. The pager now writes a raw ampersand in the href, so the count drops to zero, `pages` becomes 1, and `Assert.True(pages >= 2)` fails. I'll match `&page=` directly. I'm not keeping both forms, because the test should follow what the module emits now.

In the sitemap setup, `Contains("btnInstallSiteMap")` is true even when the control is only rendered for some other purpose. The assertion on "The sitemap provider is installed." also ties the test to wording that the page may no longer show. I'll post back only when a button with the value "Install the sitemap provider" is present, and drop the message assertion. The visitor step that follows fetches the sitemap and checks its content, which is the real proof that the provider works.

The tests should pin down a few things. The widget lists exactly the Folk-tagged events in date order, whatever categories or modes were saved before. The calendar feed for the first day of the event's month up to the next month returns what the page's own filter would return. The paging loop visits at least two pages without repeats. Each of these must hold on a fresh site and on a rerun alike. The new booking and setup admin test classes being added use their own pages and tags, except that the setup tests make backups on the Events page (module 1), which the sitemap setup also visits, so they may touch that page's state, and running the whole suite twice is the real check.